Looking up a product's current price leaves database connections open. Both the method that picks the price batch by inventory valuation method (PEPS or UEPS) and the check for whether a product has any price create a new database context each call and never release it. Under steady use, for example the web server calling these per product, connections accumulate until the pool runs dry or the server slows. Each call should release its database context when it finishes, on every path, including the "No existe precio para el producto" error. Results must stay the same.

Today the lookup picks a context, either the "name=electrondbServidorWeb" connection or the default one, and assigns it to db. It calls ExistePrecio, then returns a batch. For PEPS that is the oldest valid Precio with nonzero CActual. For UEPS it is the newest such batch. For any other method it returns an empty Data.Precio. When no price exists it throws "No existe precio para el producto". ExistePrecio builds its own context the same way, counts matching PrecioId rows and returns whether the count is nonzero. Neither context is ever disposed, so each call holds a connection until the garbage collector happens to finalize it.

For the lookup I want a using block around the whole body. It covers the early returns from both query branches, the fallback return and the thrown exception, which a single Dispose call at the end would not. The queries end in FirstOrDefault, so each row is loaded before the context closes. Callers that touch navigation properties on the returned Precio will probably lose lazy loading, and I need to check how they use it. In ExistePrecio the Count already runs the query, so disposing right after it and before the branch is enough. If Count itself throws, that Dispose is skipped, which is weaker than a using block.

One thing I must verify first is whether db is a local or a shared field. If ExistePrecio assigns the same field, then it replaces the context that the outer using captured and disposes its own. The PEPS and UEPS queries would then run against a disposed context. A test should cover this. It should call the lookup for a priced product under both PEPS and UEPS and expect the same batch as before without an ObjectDisposedException. It should check that an unpriced product still throws the same message and that ExistePrecio still returns true and false correctly.